Resolving a relative path that climbs up out of an absolute source directory gives wrong results. The leading slash of the source path is lost, and when the up-levels consume every directory the method returns null instead of a path. Both cases should resolve correctly.

Right now the method splits the source directory with a tokenizer, srcDirType. It rebuilds the upper part in upSrcDirStrBld by taking numberOfCurSrcDirectories minus numberOfUpperDirectories tokens, each followed by '/'. The tokenizer treats '/' as a separator, so an absolute relativeSourcePath loses its leading slash and the rebuilt prefix quietly becomes relative. Separately, after relPartDir is built, an empty relPartDir makes the method return null. That case is legitimate, for example when the relative part has no directory left after the up-levels, so null is the wrong answer there.

My fix is to check relativeSourcePath.StartsWith("/") and put back a leading '/' before appending tokens. I also drop the early null return and keep the strip of a leading '/' from relPartDir, guarded by a length check so an empty string doesn't index out of range. The earlier null return, where there are too many up-levels, stays as it is. How the code after this point combines the prefix with an empty relPartDir still needs a look, to confirm it doesn't produce a doubled or dangling slash.

Tests should cover:
- an absolute source path with up-levels, which should keep the leading slash;
- a relative source path, which should be unchanged;
- a case where relPartDir ends up empty, which should now give a non-null path.